The BLE extras tests carry their own private copies of the polling wait helper and the async command runner. Those copies are identical to the ones in the BLE configurator tests. Two copies can drift apart, for example in timeout or polling behaviour. The tests should share one definition so both suites keep waiting and running commands the same way.

Right now BleExtrasTests defines its own Until, which polls a condition up to 150 times with a 100 ms delay and then asserts it. It also defines its own Run, which casts an ICommand to IAsyncRelayCommand and returns the task from ExecuteAsync. BleConfiguratorTests has the same two methods, line for line, but marks them private, so nothing else can reach them. If someone changes the wait budget in one class, the other quietly keeps the old value. I could pull both helpers into a new shared helper class. The smaller step is to make the existing pair in BleConfiguratorTests internal and bring them into scope with a using static.

With that in place the two private copies go, and so does the CommunityToolkit.Mvvm.Input using, since Run was the only thing in this file that needed the cast. I should check that nothing else in the file refers to IAsyncRelayCommand. Both classes sit in the "BLE radio" collection, so sharing static helpers does not change how they run. No new test is needed. The existing extras tests passing unchanged is the check that the behaviour is still the same.